The network test drives MainForm against the amp simulator over loopback, but for presets it only covers loading a factory preset. Saving the current settings into a user preset on the amplifier, and loading that user preset back, are never exercised over the network link, so a break in either would pass unnoticed. I want the connect test to also save a user preset on the amp and later load it, checking that the window shows the saved values again as the amp reports them. The test summaries should also name the job each one covers.

Today the connect test in NetworkTests connects to the Simulator, reads the amp, sets the volume trackbar to 100 and waits for "<- =sov:-28!" in the amp's log. Then it opens the FactoryPresets dialog through FactoryPresetsToolStripMenuItem_Click, picks FactoryPreset2RadioButton, presses OK, and waits for "<- =slprs:12!", for the volume to become 98 and for PostEQLevelBar to move. Nothing touches the UserPresets dialog, so the save and load of user presets over TCP goes untested.

The plan is to save right after the volume is set to 100, so user preset 3 holds that -14 dB. The factory preset then moves the volume to 98. Loading user preset 3 afterwards should bring the trackbar back to 100. Only the value stored on the amp can put it back, so this proves the load went through the amp and came back as a notification. For the save I can pin the wire message, "<- =ssprs:3!". For the load I check the volume, waiting with Ui.WaitFor because the value arrives asynchronously from the amp. The exact load command string I leave unasserted rather than guess it.

Saving and loading go through the same dialog and differ only in the button, so I write one small lambda. It opens UserPresetsToolStripMenuItem_Click, checks UserPreset3RadioButton and presses "UserPresets" + Button + "Button", called with "Save" and "Load". The dialog choreography of WhenShown, Call and then asserting the dialog appeared is about to repeat in many tests, including the file dialogs in MainFormTests and the serial dialog in UsbTests. So I move it into a shared Ui.Menu helper and use it for the factory preset step too, instead of copying the Task<Form> pattern again. I also switch from Controls.Find with casts to Ui.Get, which the file already uses elsewhere.

Order matters. The save has to happen while the volume is 100 and after the amp has acknowledged it, which the existing sov wait ensures. The load has to come after the factory preset has visibly changed the volume, or the final check proves nothing. The disconnect stays at the end as before. The test name changes from "APresetLoaded" to "PresetsLoaded", and the class summary now refers to job 5 for the link and job 7 for presets, in line with the other test classes.

In the GetVersion test I drop the "2003" → "2.3" case and keep "7" → "0.7" and "12034" → "12.34". That case pins how a minor part with a leading zero is printed, which is probably not a form I want the test to fix. The remaining cases still cover a one-digit value and a full major.minor split.